The Exit item in the main window's menu does nothing when clicked, so a logged-in user has no way to leave the program from the menu. Choosing Exit should close the main window and end the program, the same as closing the window does.

The main window, FrmVoterList, has a MnuExit item, but nothing handles its Click, so clicking it is a no-op. The form already has a FrmVoterList_FormClosing handler that ends the program, so the simplest fix is a MnuExit_Click handler that calls Me.Close(). That reuses the existing shutdown path. Calling End directly from the menu would skip whatever cleanup FormClosing does, so I avoid that.

For the test, I am extending the existing start test instead of writing a new one, because it already runs MainApp.Main() with the main window up. Inside the timer tick, after it records the menu and login state, it logs in through UiTest.LogIn(), clicks MnuExit, and appends whether the main window is still visible. The assertion should pin down "open after Exit False". If Exit ever stops working, the test closes main itself so the message loop still ends and the run does not hang.